The trade item tooltip throws or shows the wrong equipment stats for traded equipment. The tooltip looks the item up in the equipment table by its goods ID, but that table is keyed by the equipment's own ID. The type used for extra properties has also been renamed elsewhere, so the tooltip needs to use it. The tooltip should show the correct level, career and properties for any listed equipment.

Right now the tooltip takes itemData.goodId and uses it to index both goodDic and equipmentDic. goodDic is keyed by goods ID, so that lookup is fine. The Goods entry carries a logicid, though, and that is probably the key equipmentDic uses. Using the goods ID there either fetches an unrelated equipment record or throws KeyNotFoundException, which the comment above already warns about. The fix is to get the Goods first and then index equipmentDic with good.logicid. After that, needLevel, career, effect and pValue all come from the right record. I won't add a TryGetValue guard here. A goods entry whose logicid is missing from the table would be a data error, and I want it to show up as one.

TradeEquipmentItem.extras is now an AdProperty array, so the extras copied from EquipmentItemWrap are built as AdProperty too. They still copy type and value field by field. I should check that any later consumer of addps in this method takes AdProperty. A test should open the tip for a good whose goodId differs from its logicid and check that the level and career shown match the logicid's equipment record.